The function-limit keys are being moved to the single FLK_-prefixed naming used for the device's capability table. The data-invalidation code still refers to several keys by their older descriptive names: code reader, trigger delay, 3D, ABR30, position-correction image processor, point detail, external offset, rank text, TrueType, DXF and GS1 DataBar. It needs to use the canonical names so it keeps building and stays consistent with the rest of the project. What each check invalidates, and the order in which checks run, must not change. A limited key should still wipe exactly the same settings as before.

This invalidation class asks IsLimited with a key from LmCore.MarkingData.FunctionLimitKeys and, when the key is limited, calls a matching Invalidate method on the target. Some keys already use the canonical form, for example FLK_PDF417 in the group scan. Others still use descriptive names: CodeReadImageProcessor, TriggerDelayTimeSetting, FunctionFor3D, Abr30, PosCorImageProcessor, PointDetailBarcode, ExternalOffsetInput, RankText, TrueTypeObject, DxfObject and GS1Databars. The same migration is going on in the session writer, the packaging code and the other invalidators, so I am bringing this file in line with them.

The mapping is not always a plain rename. FunctionFor3D becomes FLK_3DMARKING. PosCorImageProcessor becomes FLK_IMAGEPROCESSOR. DxfObject becomes FLK_DIRECTDXF. GS1Databars becomes FLK_GS1DATABAR_1, and the trailing number makes me want to confirm there is no second GS1 key the group scan should also consider. Elsewhere, two old keys fold into one: OnTheFlyMarking and FlyingCommonSetting both become FLK_FLYING, and PrescanOptimizationLevel and SUP_PRESCAN_OPTIMIZATION_V2 both become FLK_PRESCAN_OPTIMIZATION. So I need to check against the enum definition that each new member means the same capability as the old one. A silent change in meaning here would change which settings are reset for a given model.

FunctionFor3D is used in four places in this file. It guards Invalidate3DMode, InvalidateSpotAveMode, the pair InvalidateRelatedThreeDimensionalShapeId and InvalidateWorkDefocus, and the early return that skips removing 3D shapes. All four have to move to FLK_3DMARKING together. If even one stayed on the old key, the file would either fail to build or, if the old member survives as an alias, behave inconsistently between shapes and settings. The comment above the shape removal still names FunctionFor3D. I may refresh it, though it has no effect on behaviour.

I only swap the key identifiers. I am not restructuring the checks into a table of key-to-action pairs, even though the code's repetition suggests one. The existing comments depend on call order, and a restructure would make that order harder to see. One comment says the image-processor step sets PosCorDo and IsEnabledImageInspection to DO_NOT before the ImageInspectionSettings block. Another says the AutoFocus calls add up, so a type survives only if every applicable call allows it. The group scan also reads all limits once, up front, into locals. Keeping each if statement and its order intact preserves all of that. Keys that are not part of this migration are left as they are, including FreeRunLotting, AutoFocusEachMark, SeamlessLoop, DotAlignmentAdjustment, LotUnitFormat, BarcodeNumberAutoCount and DefaultBarcode.

Beyond this file, every remaining reference to the retired names across the project has to be updated, including attribute usages like TargetFunctionLimits on SerialDataTextInfo. I should search the solution for each old identifier. If the old members are removed from the enum, the compiler will catch stragglers. If they are kept as obsolete aliases, only a search will find them.

Tests should pin behaviour per renamed key. For a checker that limits only FLK_3DMARKING, Invalidate3DMode, spot-average mode, the related shape id and work defocus must all reset, and 3D shapes must be removed. With it not limited, the shapes must stay untouched. Similar single-key cases should cover FLK_CODEREADER, FLK_TRIGGERDELAY, FLK_LPABR30, FLK_IMAGEPROCESSOR, FLK_POINTDETAIL, FLK_EXTERNALOFFSET and FLK_RANK. For the group scan, limiting FLK_TRUETYPE, FLK_DIRECTDXF and FLK_GS1DATABAR_1 should flag the same objects the old keys did. One more case should limit both the code-reader and image-inspection keys together and confirm the later inspection checks see DO_NOT and change nothing.